This content screen identifies itself with the wrong screen mode: its `ScreenKind` reports `DosingTimeSetting` even though it is the taking-point master screen. Anything that keys off the current screen mode can therefore treat it as a different screen. It should report `TakingPointMaster`.

Its command buttons (pharmacy select, CSV import and export, Proofit link, timing master) also use the white custom background style. They should no longer do so, which brings them in line with the other screens and dialogs being updated. Finally, the file should build against the JetBrains annotations namespace rather than the project-local one.

Right now the class exposes `ScreenKind => ScreenMode.DosingTimeSetting`. The surrounding code belongs to the taking-point screen: it has `_timingCaches` typed as `TakingPointRegisteredDialog.TimingItem[]`, a `TimingMasterButton`, and CSV import and export. So the mode looks like a copy-paste leftover from the dosing-time setting screen. Whatever consumes `ScreenKind` will think the user is on the dosing-time screen. That could be navigation, highlighting, help lookup or logging, and I haven't traced every consumer yet. The fix is to return `ScreenMode.TakingPointMaster`. Before relying on that, I need to confirm the member exists in the `ScreenMode` enum. I also need to check any switch or dictionary keyed on it, since one that lacks a case for it would now hit its default path on this screen.

The obvious alternative is to leave the property alone and special-case this screen wherever the mode is read. I'm not doing that. The property is the single source of truth, and patching consumers would hide the mismatch and spread the problem around.

The buttons are configured in the designer-generated `InitializeComponent`. Each one sets `BackgroundCustomImage = ucCommandButton.BackgroundColorType.White` and also loads `BackgroundImage`, `ActiveBackgroundImage` and related images from `resources`. The affected buttons are `PharmacySelectButton`, `CsvImportButton`, `CsvExportButton`, `ProofitLinkButton` and `TimingMasterButton`. I'm switching each of them to `BackgroundColorType.None`. That probably lets the resource background images govern the look instead of the white custom style, but I should confirm how `ucCommandButton` handles `None` before claiming the exact visual result. The same switch from White to None is being made for buttons on other screens and dialogs, such as `FdsSyncButton`, `CancelButton` and `HelpButton`, so this screen stays consistent with them. I'm only touching the one property in these designer blocks. Anchor, `CustomIcon`, layout and the resource image assignments stay as they are, so the designer keeps round-tripping cleanly.

The `using DosingChecker.Annotations;` import becomes `using JetBrains.Annotations;`. The attributes in use here are probably the usual `[NotNull]`, `[CanBeNull]` or `[NotifyPropertyChangedInvocator]`-style ones, which the JetBrains package provides under the same names. The project needs a reference that supplies that namespace, so I should check the project file and the other files that still import the local namespace. If the local `Annotations` folder is kept alongside the package, the attribute names could become ambiguous. Whether it stays or goes needs a look across the solution, not just this file.

Other edge cases are small. If `ScreenKind` is persisted anywhere, for example as a last-opened screen or in settings, a stored value of `DosingTimeSetting` written from this screen would now point at the other screen. That is probably harmless, but it is worth checking. The button change only affects rendering, so click handlers and enablement logic are untouched.

For tests, the key check is that this screen's `ScreenKind` equals `ScreenMode.TakingPointMaster` and differs from the dosing-time setting screen's value. A second check is that every `ScreenMode` value is unique across content screens, which would catch the same copy-paste mistake elsewhere. For the buttons, a light UI test can construct the control and assert that `BackgroundCustomImage` is `None` on each of the five buttons. A build check confirms the JetBrains annotations resolve.